When a save is near the end of the mission set, finishing one of the last missions while the other two slots still hold unfinished ones leaves a problem: the finished mission stays in its slot. After the player collects the reward and presses Next, a Retry's game over shows that mission as complete again and can pay it again. Reopening the game keeps it in the slot too. Each mission should pay out exactly once. Once nothing is left to replace it, the slot should stop offering it, across retries, the menu and restarts.

Today `AdvanceMission` looks through `MissionData.Data` for the first mission that is not stored as completed and that no slot holds, and puts it in the given slot. If it finds none, `missionsCompleted` stays true. The comment says the whole set then restarts when everything is done, but while other slots still hold incomplete missions, the slot keeps its own mission. That kept mission is already stored as completed. The next game over therefore still sees a completed mission in the slot and reports "MISSION COMPLETE" again, so the reward can be collected a second time. The initialisation loop in `MissionSystem` behaves the same way: when a slot's mission is stored as completed and no candidate exists, it leaves the completed mission in place. A restart brings it straight back.

I want an explicit empty slot. When `missionsCompleted` is still true after the search, I set `missionIndices[index]` to -1. That value then flows into `activeMissionIndex1..3` and is saved to PlayerPrefs. I could instead keep the mission in the slot and add a separate "already paid" mark, but that adds state that every reader would have to check, and the slot would still show a mission the player cannot earn. The docs already describe the empty-handed case as the slot keeping its mission, so changing that case to mean "empty" is the smaller and clearer change.

An index of -1 is a hazard anywhere the code indexes `MissionData.Data` with a slot value. The initialisation loop does exactly that, so it has to skip negative indices before reading the mission. Other readers of the active indices probably need the same guard: `GetMissionComplete`, the summary and collect UI, and progress tracking such as `CarPass`. I still need to check each of them so that an empty slot counts as "nothing to show" and never throws. The full-restart path is unchanged: when every mission is complete, the slots go back to 0, 1 and 2. While I am in the reset routine, I also want it to clear each mission's progress, not only its completion flag. That way a restarted set does not carry old partial progress, such as a mission that was one car short.

Edge cases: with the last two unfinished missions in the other slots, the emptied slot must stay empty until the whole set is done. Only then should the restart refill all three slots. A second `AdvanceMission` on an already empty slot should not break anything, and a candidate search must not treat -1 as a mission held by a slot.

For tests, I update the existing advance test so that the end-of-set case expects the indices to be -1, 1, 2 instead of 0, 1, 2. The completion counts stay as they are. I also assert that the second slot in that test is not reported as complete. I add an end-to-end test that starts from a save where every mission past the first three is stored as completed and mission 0 is a car short. The test passes the last car and collects the 500 once through Collect and Next. A Retry's game over must not contain "MISSION COMPLETE", and going to the Menu must pay nothing more.

Finally, the test forces `MissionSystem` to initialise again by clearing its private static `initialized` field through reflection and calling `Initialize`. It then checks that the saved indices are still -1, 1, 2 and that `GetMissionComplete(0)` is false. This pins the once-only payout across a reload as well as within a session.